The static settings helper passes an explicit trailing null to every AppSettings.GetValueOrDefault and AddOrUpdateValue call, for Username, AccessToken, Roles, the various IDs, the URLs, the money unit settings, the token expiry and the permission flags. The extra argument just restates the optional parameter's default. It clutters every property and reads as if something special were being passed. A similar leftover null argument appears in a student screen. I want these calls in their ordinary form. Every property must keep reading and writing exactly the same stored values, with the same defaults, so existing installs keep their login and configuration.

Each property in the helper is a thin static wrapper over the settings plugin. The getter calls AppSettings.GetValueOrDefault with a key and a default, such as "" for Username, AccessToken and User_ID, "0" for the other IDs and flags, "ریال" for MoneyUnitText, and DateTime.UtcNow for AccessTokenExpiration. The setter calls AddOrUpdateValue with the key and the value. Every one of these calls also passes a third argument of null. That argument is probably the plugin's optional storage-location or file-name parameter. Passing null explicitly adds nothing except noise.

The one thing that really matters is that removing the argument changes no behaviour. I still need to look at the plugin's signatures to confirm that the optional parameter's default really is null. If it defaulted to something else, such as an empty string or a named container, the two-argument calls would read from a different place. Users would then appear logged out, with AccessToken, API_URL and the IDs falling back to their defaults. Once the default is confirmed to be null, the calls are equivalent. I also want to check overload resolution. The plugin probably has typed overloads for string and DateTime. Dropping the third argument must still bind to the same overload and not to a generic or different one. AccessTokenExpiration is the case to watch, because it passes a DateTime and not a string.

I considered keeping the argument as a named argument to make its meaning visible. I also considered wrapping the calls in a small private helper that supplies it. Both keep a value that simply equals the default, and the helper adds a layer to a file that is already pure boilerplate. Plain two-argument calls match how the library is normally used, and they make any future, deliberate use of the third parameter stand out.

The same tidy-up applies in the student waiting-list code. There, a subscription-style call ends with a lambda followed by a trailing null. That null should go for the same reason, once I confirm it is also an optional parameter whose default is null. If it is the sender or source filter, omitting it should keep the subscription receiving messages from any source. In that file GetWaitinglist is declared with the fully qualified System.Threading.Tasks.Task. Shortening it to Task needs a using for System.Threading.Tasks in that file. It also needs no other type named Task in scope, for example a model class in the Solmedex namespaces, or the name becomes ambiguous or binds wrongly. I'll build and check that.

Beyond that, I should search the project for other calls into AppSettings or the same subscription API that still pass an explicit null, so the codebase ends up consistent. Nothing else should need to change. Keys and defaults stay exactly as they are, including the Persian currency text.

A test should pin down that each property round-trips a written value and returns its documented default when nothing is stored: "" for Username, AccessToken, Roles, User_ID, API_URL and Web_URL; "0" for Customer_ID, Company_ID, Branch_ID, MoneyUnit, RoleKind, LastMessageID, CanSwitch, ShowType and CanEditProfile; "ریال" for MoneyUnitText. AccessTokenExpiration should round-trip a stored DateTime; when nothing is stored, its default, DateTime.UtcNow, is only roughly the current time. The most valuable check is compatibility. A value written through the old three-argument form must be readable through the new two-argument form, which proves both address the same storage.